The drawing helpers in CanvasHelper store the canvas's existing shapes of a given kind in a local called `_loader`. That name says nothing about what it holds, and it reads like a field or a loading indicator. The same opaque name repeats in the polygon, arc and polyline methods. The local should be renamed in each method to say plainly what it holds, so the replace-or-add logic can be read at a glance. Behaviour must not change. This fits a wider pass over the codebase that replaces unclear names.

Three CanvasHelper methods share a pattern. Each collects the canvas's children of one shape type into an array named `_loader`: Polygon in the first method, Path in the arc method, Polyline in the check method. When the array is non-empty and `replace` is set, the method reuses the first element. Otherwise it creates a new shape. After setting its properties, it adds the shape to the canvas only when the array is empty or `replace` is false. The logic is fine. The name is the problem: `_loader` hints at a field or a progress loader, and the leading underscore clashes with how fields are named elsewhere in the project, such as `_callback_on_disconnect`.

I'll give each local a name that states its content and its element type: `existing_polygons`, `existing_paths` and `existing_polylines`. One shared name like `existing_shapes` would hide the type in each method. Snake case matches other locals being renamed in the same pass, such as `entry_stream` and `vid_pid_instance`. Each name is local to its own method, so there is no cross-method impact. In every method, the declaration, the reuse condition, the index into the first element and the add-to-canvas condition all need the new name.

I'm leaving the logic exactly as it is, including the non-short-circuit `&` in the reuse condition. Both operands are side-effect-free, so it gives the same result. Tidying it would mix a behaviour-adjacent edit into a pure rename. A test would check three cases for each method: with `replace` set, the first existing shape is reused and not added again; without it, a new shape is added; and an empty canvas gets exactly one shape.